At the end of a run, the result screen shows the experience gained and the level-up popup, but the selected character's stored progress never changes. Experience, level and best distance should persist in the character's play info, so later screens and saves see the real progress.

Right now the result routine computes the experience fraction, writes it to `Label_Exp` and `ExpGage.sliderValue`, and then moves on to gold. It also knows `addexp`, `m_IsBestRecord` and `MoveDistance`, but nothing goes back into `DataCtrl.GetInstance().SelectPlayInfo`. The level-up path works the same way. It either returns early into `ShowRankFriendUI()` or builds the `LevelUPUI`, but it never stores `level`. The values are drawn and then dropped. So I add `addexp` to `SelectPlayInfo.CurrExp` right after the gauge is set. When `m_IsBestRecord` is set, I also store `MoveDistance` as `BestDistance`.

In the level-up path, after the early return, I set `LevelValue = level` and take `TotalExp` off `CurrExp` so the extra experience carries into the next level. One thing to check is whether `TotalExp` holds the threshold for the old level or the new one, because `LevelValue` changes just before I subtract. I also need to check that this path cannot run twice for the same run, or experience would be taken off twice. A test should pin down that the level rises by one and the leftover experience equals the old total minus the threshold.